The test harness forces every test to guess at boot timing. Before loading a scene, tests insert a fixed "wait 1" so the Boot scene can finish and its fade can settle. If that guess is too short, the load is clobbered by the boot flow. If it is too long, time is wasted. A real player pressing play in the editor never has to think about this.

Separately, the missile-launcher test has to switch the Virus's missiles on by hand, even though the project's scene has them on. Scene loads in tests should behave the way the editor plays them, so tests state only what they actually check.

Right now the host's "load" command calls SceneManager.LoadScene straight away. That is why every test that loads a level or the _Dev Scene first runs "wait 1": it gives the Boot scene time to hand off and the fade to finish. The Level helper bakes this in as "wait 1", "load Level N", "wait 0.5", and several tests repeat the same prefix by hand. These include the constant-laser test, the tutorial test that reboots with Boot(false, …), and the three _Dev Scene tests. The one-second figure carries no meaning. It is just long enough in practice, and it couples every test to the boot sequence's duration.

The better place to fix this is the "load" command itself. I want it to wait the way an editor user effectively does. It should keep stepping the engine while the active scene, as SceneLoader reports it, is still "Boot", or while the FadeController is enabled, and only then load. That is deterministic and ties the load to the real conditions instead of a time budget. I considered making Boot end with its own wait. I rejected it because some tests call Boot and then touch the Container before loading, as the constant-laser test does. Also, "wait" elsewhere has to keep meaning exactly the time a test asks for. Because the loop only calls Engine.Step, the frames it burns count as game time. Waits after the load are unchanged, so "wait 0.5" and "wait 2" keep their meaning relative to the load.

With this in place, the "wait 1" prefixes can go from Level, from the constant-laser test, from the tutorial's reboot, and from the _Dev Scene tests. One edge case needs care: if the boot flow ever got stuck with the fade enabled, the loop would spin forever. The tests will surface that, and it matches how the game would behave anyway.

The missile-launcher test sets Virus.UseVirusMissiles to true after loading. I am moving that into the scene registration, serialized as a field on the Virus the way the project has it. Then the test just plays its touch and checks that the pool holds 11 missiles. The existing assertions remain the pins. The FPS label should still read "16.7 ms (60 fps)" after "wait 2". The Space key should spawn one copy. The round spawn should give 1000 offsets at radius 10. The tutorial flag should stay off after the reboot. If any of these shifted, the new load timing would be wrong.